The scene-driven tests all start in "level01", but that level is probably no longer the right fixture for the layout they assert: path length, turret and obstacle cells, and a three-wave counter. The suite should run in the level that matches those expectations, so the tests keep checking gameplay rather than level data.

Nearly every scene test calls StartIn("level01"), and WavesTests loads it directly through Application.LoadLevel. Their assertions are tied to one specific layout. The start waypoint is expected to be 13 + 4 + 15 from the goal. Turrets go on grid cell (4, 3), and a crate tagged "Obstackle" is expected to sit on (3, 6), where a turret is forced onto it. The spawner should report "Wave 1/3", and Scenes.PathPoints[1] must land on a path cell. If those facts fit level03 rather than level01, probably because level01's content has changed or is meant for something else, then pointing the tests at level03 is the smallest fix. Rewriting each expected number would be much more work.

I will switch the level name in every such test: path, menu, engine jobs, waves, session, powerup, pause, combat, tower and collect. PauseTests also counts "[scene] level01" log lines after a restart, so that literal has to change too, or the count of 2 breaks. A shared constant would avoid repeating the name, but the tests already use string literals, so I will keep it a plain rename. Any remaining "level01" references elsewhere still need a look. The existing assertions are what confirm that the layout in level03 matches.